When the user list is synced, a stored user missing from the new list gets marked deleted even if a prot still names them as its creator. IsUsed already treats that reference as "in use". The sync should do the same, so creators of existing prots are kept and not left dangling.

Right now UpdateUsersListAsync builds idsToRemove from stored users that have no p_users row referencing them, minus the ids in the incoming list. A comment already admits the gap: prots.user_createdby_id is not checked, even though IsUsed checks it. So a user who is referenced only as a prot's creator can be marked deleted, which breaks the rule IsUsed enforces elsewhere. The simplest fix is a second Where on _context.users that excludes ids appearing in _context.prots.user_createdby_id. That keeps it one translated query, matching how the p_users check is written, so I don't need to load IsUsed for each user. I'll update the summary and the comment to say both references are checked.

Users that appear in the incoming list still go through the overwrite/add path as before. Nothing is saved here, so callers don't change. A test should cover three stored users absent from the list: one referenced only by a prot's creator, one only by p_users, and one with no references. Only the last should be marked deleted.